In the NLog layout renderer for Dynamics entities, the local variable holding `entity.LogicalName` is named `instance`, which misleads readers into thinking it holds an entity instance or id. Please rename it so it says what it holds. Output must not change.

The renderer casts the first log parameter to an `Entity`, then pulls out `Id` and `LogicalName`. The logical name is stored in a local called `instance`. That local is used twice: when `Property` is "type" or "logicalname", and in the fallback format string, "{0} - {1} ({2}) VALUES( {3})", where it sits beside `requestId`, `id` and the values. Anyone reading the format call could easily take `instance` for the record itself rather than its entity type name. Renaming it to `logicalName` matches the property it comes from and the "logicalname" case label.

This is purely a rename inside one method. The value, the switch cases and the format arguments and their order all stay the same, so rendered output is identical. No other files change, so I need not check whether they depend on this local. Existing tests covering the "logicalname" property and the default format should pass unchanged.